The Stadt-Rally makes the green and direct zones of the power bar bigger or smaller with distance. Hitting a zone is still judged against the fixed sizes set in the inspector, so the result does not match what the player sees. The state should follow the zones as drawn.

Today `state` takes the cursor's distance from the centre, `Mathf.Abs(value - 0.5f) * 2f`. It checks that against `directSize`, then `succeedSize`, both serialized floats. When the Stadt-Rally scales the zone visuals by distance, those floats do not change. A shot can look green but count as a fail, or the other way round. I'll add optional `succeedZone` and `directZone` Transform references. When one is set, its `localScale.x` is the threshold; when it is unset, the old float is used. That keeps every existing bar working unchanged. I prefer this to pushing new sizes into the floats from outside, because the drawn zone then stays the only source of truth.

The comparisons stay inclusive, and direct is still checked first. This assumes a zone's x scale is already in the same 0 to 1 distance units, which the prefabs probably need to be checked for. Callers such as ParabolaShooter read `state` before the bar is destroyed, so green and direct results carry over. A test should scale a zone and check that a cursor inside it is judged Succeed or Direct.